Several test classes each carry their own copy of the same helpers: reading a message box's text from DataTable_System_Msg, finding a live component, and logging in then entering the main menu. The copies differ slightly, so they can drift apart. One shared version of each is wanted, so that a change to these steps is made in one place.

In StartTests, a private Context(box) reads the "context" field of "card_" + box from DataTable_System_Msg. Shows uses it to check whether run.Screen contains that text. The helper that sets up a run for a given scene logs in with LoginTests.LoggedIn(Match). It then clicks RoleChoose onStartGame, waits until Engine.ActiveScene is "MainScene", and runs frames for 0.1f. MainMenuTests, MenuPanelTests, BagTests and CharacterTests repeat the same lookup under the name Box. MenuPanelTests also has its own InMainMenu that takes a ready condition.

I am putting Box and Find<T> on GameRun as public statics, since every test already works with a GameRun. A `using static GameRun` then lets the call sites stay short. The main-menu steps go into LoginTests.InMainMenu(script, ready), next to LoggedIn, which they build on. Its ready argument covers MenuPanelTests and BagTests, which need extra data to arrive before the test goes on. Here I drop Context and have Shows call Box. The scene helper calls LoginTests.InMainMenu(Match) with no ready condition, so the wait is as before. The existing start tests should still pass unchanged, and that shows the behaviour is the same.